Reading or writing the method-modifications XML can leave the file open when serialization or deserialization throws, for example on a malformed mass list. Within the same process, a later run that reads, overwrites or deletes that file can then fail because the handle is still held. This matters when one engine instance handles several runs in a row. The file should be released every time, whether the operation succeeds or fails, and files that succeed should come out exactly as they do now.

Two of the serialize methods create the result directory, open a FileStream with FileMode.Create under resultPath (named from outputXml in one and fileName in the other), serialize, flush, and close. The deserialize method opens massListXmlFullPath with FileMode.Open, deserializes, flushes and closes. In all three, Close is only reached if nothing before it throws. If XmlSerializer throws on bad input or on a type problem, the stream stays open until the finalizer runs. A later attempt in the same process to open, replace or delete that path can then fail.

I'll put each FileStream in a using block so disposal happens on every path. That is the usual idiom here, and it is shorter than a try/finally that calls Close. I'll leave the existing Flush and Close calls inside the block. They are redundant next to Dispose but do no harm, and removing them adds nothing. For deserialize, I'll declare newMass before the block so the method can still return it after the stream is disposed. What gets written and read stays the same. SerializeAlternate probably opens a file in a similar way, so I still need to check it and any other callers that open files by hand.

A test should write a deliberately malformed XML file, call the deserialize method and expect an exception, then check that the same file can still be overwritten or deleted. A second check should serialize twice to the same output path in one process and confirm the second write succeeds and round-trips.